The level-tuning code in ValueManager is hard to read and review. The methods that pick a speed band for a level, choose a random platform layout for a difficulty, load the world settings from JSON and look up stick rotation speeds all use terse local names like p, t, n, num, num1, idx, pId, c and worldP, so it takes effort to follow how a level maps to a speed or a layout. I want these locals to say what they hold, with gameplay unchanged: the same levels must give the same speeds, layouts and settings as today.

ValueManager turns a level number into tuning values. The level speed method walks m_LevelSpeeds and takes the first entry whose maxLevel is at least the level. If none matches, it uses the last entry. It then returns maxSpeed at or above maxLevel and minSpeed at or below minLevel. Between them it steps linearly: the level span is clamped to 1 to 100, the absolute speed difference divided by that span is clamped to 0 to 5, and the result is clamped to 1.4 to 5. The stick speed method uses the same first-match-then-last lookup over m_StickDetails and then picks oneSpeed, oneAndMoveSpeed or twoSpeed by StickType. GetPlatBlocks draws a random PlatID, builds an "id|difficulty" key and drops ids that have no entry. If it runs out of ids it falls back to GetPlatBlocks(0).

Nothing here is wrong in its output. The trouble is the names. In the speed method p is the chosen band and t is the candidate, n is the array length, num is the level span and num1 is the speed per level. The stick lookup uses the same letters for different types. Elsewhere num is the count of remaining ids, idx and pId are the current pick, c caches a length and t is a default speed. The explaining comments, such as the level 6 giving 2.5 example, carry the meaning the names should carry. So I'll rename: band and candidate for the lookup, count for the array length, levelRange and speedPerLevel for the interpolation, idCount, index and platId in GetPlatBlocks, setting for the parsed WorldProperty, and speed in StickRotateDefaultSpeed.

The two band lookups plainly repeat each other, so I could pull out a shared helper. They work on different element types, though, and a generic helper would reshape control flow in code that sets game feel. I want this pass to be a pure rename that anyone can check by reading it. Alongside it, I'll tidy two loop forms that don't change behaviour. The lookup loops will declare i inside the for, which is fine because i isn't read after the loop. In ReadFromJson the cached length c becomes a direct platJson.Length check. That matches the old behaviour only if platJson isn't reassigned or resized inside the loop, and I need to confirm that before relying on it.

The risk in a rename is capture or shadowing. I need to check that ValueManager has no field or property named speed, band, count, index, platId or setting that a new local would hide or collide with. The speed method already has a local speed, so its new locals must not reuse that name. The key string still has to be built from the renamed platId in both places, at the first pick and inside the retry loop, and blocks.id must take platId too. A missed spot there would compile but return a different layout's id. The existing comments keep their meaning and should stay next to the renamed lines.

The same naming pass fits its callers and neighbours. In DifficultLogic the result passed to GetPlatBlocks will become difficult. Model_BlockNiddle, Model_Ball, Model_Plat, GameManager and DrawSectorSolid have similar throwaway names (r, maxWeight, obj, num), and I'll rename those the same way so the codebase reads consistently.

Tests should pin behaviour, not names. For the level speed, a band with minLevel 1, maxLevel 11 and speeds 2 to 3 should give 2.5 at level 6, and 2 and 3 at the ends. A level past every band should use the last band, and results should stay within 1.4 to 5. For the stick speeds, each StickType should return its field from the matching band. For GetPlatBlocks, the returned id should always match a key present for the requested difficulty, and if no id has an entry for that difficulty the result should come from level 0.